When a third-party payer (tiers payant) grouping is posted, the total entry's label is built from the payer's full name followed by the grouping reference in parentheses. A long payer name makes the label too long and can push out the reference. The label should stay short enough that the reference always shows.

The total entry for a grouping, the EcritureSaisie marked Groupe = True, gets its Libelle from the LIBELLE of the TIE row in agfsys. That name is passed through DBnullDonneVide, then " (", RefGrappe and ")" are appended. Nothing limits the name's length. A long payer name gives an oversized label, and the reference, which is the useful part for matching the grouping, lands at the end where it is most likely to be cut or to overflow the label field. The label field's real capacity probably sits in the table or in Enregistrer, and I should confirm it.

I will cut only the payer name, with Left(..., 26), before adding the reference. The reference then stays whole, and this is simpler than cutting the assembled string. Left handles names shorter than 26 and the empty string that DBnullDonneVide returns for a null without trouble. A test should check that a long name is cut to 26 characters and still followed by the full " (RefGrappe)", and that a short name is left as it is.